The merge code in SyncData uses local variable names that misdescribe the data. In the nested dictionary merge, the outer key is named as if it were a device and the inner key as if it were a name, which is the wrong way round. The vocabulary result is called `words2`. Readers can misread the merge logic because of this. The names should say what each value holds, and behaviour must not change.

The nested merge copies `remote` into `outer`, one inner dictionary per key. It then walks `local` and, for each inner entry, keeps the larger of the two counts with `Math.Max`. The loop variables are `dev` for the outer key and `names` for the inner map, so they suggest the outer level is keyed by device. The data is the other way round: the outer key is a name, and the inner map holds per-device values. So I am renaming them to `name`, `byDevice` and `device`. In the vocabulary merge, `words2` is an unclear leftover name, so it becomes `vocabulary` to match the `Vocabulary` property it fills.

This is a rename only. The keys, the comparer, the max rule and the returned shapes all stay the same, and I am not reorganising the code. Nothing outside these methods refers to the locals. Existing tests should pass unchanged. If there isn't one already, a useful test merges two maps that share a name but differ in devices. It should check that each device keeps the maximum value and that entries present on only one side survive.